Converting a string to a Border breaks whenever a color is given in component form, as in "TopColor=255,0,0". The text is split on every comma, so the color value is cut apart and the trailing pieces are dropped or misread. Strings such as "TopStyle=Solid,TopColor=255,0,0,BottomStyle=Dashed" should produce the intended colors, and the existing "Name=Value" format and named colors should keep working.

Right now ConvertFrom splits the input on ',' and treats each piece as a Name=Value entry. Pieces without exactly one '=' are skipped. For "TopColor=255,0,0" the color entry is left holding only "255", and "0" and "0" are thrown away, so the color comes out wrong. I could change the separator, but that would break the documented format. I could also parse with quoting, but existing strings don't use quotes. What I'll do instead is keep the comma split and then merge pieces back. If a piece has no '=', is not blank, and the previous entry's name ends with "Color", I join it to that entry with a comma. The color converter then gets the whole "255,0,0" text.

Blank pieces still stand alone, so empty input and stray commas behave as they do now. A piece with no '=' that follows a non-color entry is still skipped. The color suffix check matches the name before any trimming, so it probably needs a look if names can carry spaces. Tests should cover RGB and ARGB colors in the middle and at the end of the string, named colors, an empty string, and junk after a style entry.